When an Excel export fails, the app quietly re-enables the controls and shows no message, so the user cannot tell what went wrong. Export failures should be reported to the user. In addition, the copied list items should keep their group name.

In the export command, the catch around building the workbook and granting share permission throws the exception away. It resets IsControlEnable and IsBusy and refreshes ExportToExcelCommand's CanExecute, but it never tells the user anything. Other places in the app already show errors with Application.Current.MainPage.DisplayAlert, for example the helper's own catch that uses "Err" and ex.Message. So I will capture the exception here and show the same kind of alert after restoring state. That way the controls are re-enabled even while the alert waits to be dismissed. I am not rethrowing, because this handler sits inside an async command and a rethrow would go unobserved.

Separately, when items are copied into new objects, GroupName is dropped while HeaderDate, CreateDate and IsInspection are carried over. It probably just belongs with them, so I will copy it too. A test should check that a forced export failure raises one alert with the exception message and leaves the command executable again. It should also check that the copied items keep GroupName.